When one of the limit text boxes (threshold, channel power limit or path power limit) loses focus with an empty or invalid value, the form tries to restore it from the AMP data grid's current row. If no row is current, for example because nothing is selected yet, this throws a null reference and the window breaks. Leaving the box with bad input should never crash. With no current row there is no value to fall back on, so the box should simply end up empty.

In TextBox_LostFocus I read AMPDataGrid.CurrentItem as AMP_V_I_P_Upper. Then, depending on the sender's name, I check the typed text with DataBase.MainDev.ValidInput and also check for an empty string. When either check fails, I overwrite the text with the current row's Threshold, ChannelLimit or PathLimit. The as-cast gives null whenever CurrentItem is null or holds something other than an AMP_V_I_P_Upper, and all three fallback branches dereference it directly. That is the crash. Valid input never reaches that code, so only the repair path is affected.

The fix I'm choosing is to make each of the three fallbacks null-conditional and fall back to an empty string, then write that into the box. The other route is to return early when there is no current row. That would leave the invalid text sitting in the box, which is worse than clearing it, and it would skip the other cases too. A null-conditional in each branch keeps the flow the same and only changes the outcome when there is no row. The comment above the cast should also say that with no current row the box is cleared. I'll leave the valid-input path alone.

There is one edge case. A cleared box is still empty, so the next LostFocus takes the repair path again and clears it again, which does no harm. Whatever reads these strings later probably has to cope with an empty value; I still need to check that. A test should fire LostFocus on each of the three boxes with invalid or empty text, once with no current item, expecting no exception and an empty box, and once with a row selected, expecting that row's value to be restored.